Several names in the game code no longer describe what they hold, and that makes the movement and drawing code hard to follow. The player's world matrix is called cubeWorld, which is a leftover that says nothing about the player. The vector in the field-of-view check is called ToOlaf. The text measurement in drawCentered is called FontOrigin, though it is a size and not an origin. The sprite font field carries an HD suffix even when it holds the SD font. I want these renamed to say what they are. Gameplay must not change, and the comments and the test helper that refer to these names should stay in step.

Right now cubeWorld is the matrix that anchors the player. It is set to a fixed start translation on initialise and again on respawn. It is nudged by yaw, forward, strafe and lift in the movement update, pushed back in the tower collision code, and handed to camera.Update. In this file, tile 100 in populateTiles moves it to 30 units above ground in that cell, and drawFollowModel multiplies it into effect.World. Nothing about it is a cube, so anyone reading the follow-model or collision code has to work out that it means the player. I'm calling it playerWorld.

The smaller names in this file have the same problem. In IsInFOV, ToOlaf is just the normalised direction from position to posSecond. The method is generic, so toSecond matches its parameters. In drawCentered, FontOrigin holds the result of MeasureString, and the code only uses its X component to centre the text horizontally. It is a size, so textSize is the right name. Elsewhere, TEXTdragonForceHD gets the SD font on 1280 and on the 720p resolution switch, so I'm dropping the suffix to TEXTdragonForce. The comment that apologised for the mismatch becomes a plain statement of which branch loads which font.

I'm doing pure renames and nothing else. The surrounding code tempts me to fix other things. Fonts are only chosen for widths 1280 and 1920, so any other width leaves the font null. buttonScale is likewise only set for those widths. Normalising a zero vector in IsInFOV gives NaN. Those are separate behaviour questions and don't belong in a rename. Keeping the change mechanical means every expression computes exactly what it did before, just with clearer operands.

The main risk is a missed reference, and the field rename crosses files. The field declaration, Initialize, the respawn block, the movement update, camera.Update and the tower collision branches all use cubeWorld. The test helper PlacePlayer is the one to watch. It calls SetField with the string "cubeWorld", probably through reflection, so the compiler won't catch a stale name there and it would only fail at runtime. It has to become "playerWorld". I still need to search the rest of the project, including the files not changed here, for any remaining cubeWorld, TEXTdragonForceHD, or string reference. I also need to update the comments in populateTiles and drawFollowModel so they name playerWorld.

For testing, the existing tests that place the player through PlacePlayer and step a frame should pass unchanged. That is the check that the reflection string matches the field. A test that puts a tile 100 in a level and asserts the player's translation ends up at the cell's x, z and groundLevel plus 30 would pin down populateTiles. IsInFOV and the drawCentered x position should give the same results as before for the same inputs.